In the column shear check, a load combination whose name matches both the seismic and the gravity patterns is currently counted as seismic shear. That is unreliable, because such mixed cases should not set either shear envelope. Such ambiguous combinations should count towards neither the seismic nor the gravity shear. They should still feed the axial, moment and factored-shear envelopes.

Right now `isSeismic` comes from `LooksSeismic(caseName)`, and `isGravity` is only true when the case is not seismic and `LooksGravity` matches. So a combination that matches both patterns gets `isSeismic` true and `isGravity` false. Its factored shear `vf` then goes into `MaxSeisShearKn`. I want these ambiguous cases kept out of both shear buckets. They stay out of gravity already. They must also stay out of seismic. Every case, ambiguous or not, still updates `MaxAxialKn`, `MaxFactoredShearKn` and `MaxMomentKnM`.

The smallest fix is to add `!LooksGravity(caseName)` to the seismic-shear update and leave `isSeismic` alone. I also rewrite the comment above `isGravity` so it states that a case matching both patterns counts towards neither shear. I could redefine `isSeismic` itself, but it may be read elsewhere in the method, and I'd need to check that first. Changing only the one use keeps the scope tight. Tests should check three things: a combined seismic-plus-gravity name leaves both `MaxSeisShearKn` and `MaxGravShearKn` unchanged, a purely seismic case still sets the seismic shear, and the combined case still raises `MaxFactoredShearKn`.